The Tremol cash register driver and the MelveLio plugin have misspelled identifiers: the line-length constant, the default percentage discount constant, the exception variables in the cash paid-out handler, and the plugin's subscription list. The misspellings make the code harder to read and search, and they tend to spread when people copy names. I want these identifiers spelled correctly everywhere they appear. Runtime behaviour, values and log output should stay the same, and the build should keep compiling across all the partial-class files that use them.

In TremolCashRegister the 34-character line limit is named MAX_LENGHT_IN_LINE. The sales code uses it to split item names through SalesHelper.PartName. It also checks sale.Name.Length against that limit to decide whether to print the rest of the name with PrintTextAfterTotal. The zero default discount is named PRECENTAGE_DISCOUNT_DEVAULT. The paid-out handler catches SException and System.Exception into variables called exeption and logs each one; the SException block also passes it to HandleException and adds a warning with its message. None of this is a bug. It is only spelling, and it makes grepping for the names unreliable.

The change is a rename, so values and control flow must not move. The constants keep 34 and 0. The catch blocks keep the same order, the same log call and the same message text "ERROR :". The second catch still throws PaymentActionFailedException. Because TremolCashRegister is a partial class, its constants are used from other files. The sales-processing partial needs both uses of the line-length constant renamed too, or the build fails. I still need to search the whole project for the discount constant. Its uses are probably elsewhere in the partial class and must move with it. In MelveLio the field subscribtions is private. Renaming it to subscriptions touches the declaration, the constructor's creation of the list, both Add calls, and the null-guarded loop in Dispose.

I could add aliases for the old names, but nothing outside the class can see these private constants and locals, so a plain rename is enough. Tests only need the project to compile. Existing behaviour also needs to hold: names longer than 34 characters still split, and Dispose still releases every subscription.